The upgrade bar code that decides whether to offer health and damage upgrades for a bot is cluttered with redundant casts. The grade level is cast to int, and the upgrade cost is cast to float before it is compared with the player's money. This is repeated in two places. It makes the checks hard to read and hides the real types involved. The logic should read plainly, and the visible behaviour must stay the same: an upgrade is shown only when the next level exists, the player can afford it, and that upgrade type is enabled.

Right now UpgradeBar reads a bot's current grade from fightFace.botGradeHealth and fightFace.botGradeDamage, indexed by bot.id - 1, and casts each to int. It then checks that the grade is below bot.upHealth.Length or bot.upDamage.Length. It also checks that money is not less than the cost at that index, cast to float, and that fightFace.enableGradeHealth or enableGradeDamage is set. The same block appears twice: once inside the ourTeam == bot.team branch and once in the other path that first turns both objects off.

The casts add nothing if the grade arrays already hold ints and the cost arrays hold numbers that compare with money directly. So I plan to drop them and index and compare directly. Since no other file changes alongside this one, I probably also need to make sure the grade arrays on fightFace are already declared as int arrays. If they stay as a wider type such as float, assigning to int hi without a cast will not compile. I also need to confirm that money is a numeric type, so that the comparison with upHealth[hi] still means the same thing, whether by implicit widening or because money and the costs now share a type. I keep both copies in step, not factoring them out, so this stays a readability change and nothing more.

The edge cases stay as they are. The hi < Length guard still runs before indexing, and && short-circuits, so a fully upgraded bot never indexes past the end. Money exactly equal to the cost still counts as affordable, because the test is !(money < cost). A test should pin down three things for both health and damage: the boundary where money equals the cost, the maximum grade where no upgrade is shown, and the case where the upgrade type is disabled.